The service and peer-server tests each carry their own private copy of a helper that asks the OS for a free loopback TCP port. That is the same code the explorer test fixture already has privately. Two copies mean they can drift apart, and a fix to how tests pick ports would have to be made twice. I want a single port-picking routine that all of these tests share. The behaviour should stay the same: each test still gets a port the OS reports as free at the moment it asks. The test file should also stop carrying socket code it doesn't need.

This test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. The explorer fixture has an identical private FreePort. Three tests here use the local copy. ServiceServesTheSiteOnItsConfiguredPortUntilItStops writes the port into the explorer's config through SetPort. PeerServerAnswersAnotherPeersRequestThroughTheSite passes it straight to the PeerServer constructor. The third test sets a port in a copied config before building a zip package.

I could pull the helper out into a new shared utility class. That means adding a type for one five-line method, though, and ExplorerFixture already owns a working version. The smaller step is to widen ExplorerFixture.FreePort from private to internal. Then I delete the local copy and point all three call sites at ExplorerFixture.FreePort(). With the local helper gone, nothing in this file uses TcpListener any more, so the System.Net.Sockets using can go. System.Net still has to stay, because the file's other code may rely on it. I should check that before touching that import. Internal is enough here because the callers sit in the same test assembly. There's no reason to make it public.

The known weakness doesn't change. The listener is stopped before the caller binds, so another process could take the port in that window. Merging the copies neither adds to that race nor fixes it. What it does is give any later change to port selection a single place to live.

The tests themselves don't need new assertions. What matters is that they still compile and pass against the shared helper. The service test should still serve the site on the chosen port until it stops. The peer server should still answer the request for /saas.aspx. The packaging test should still see the rewritten PeerServer Port attribute in its copied config.